A room option button that has no text sample does not go back to its normal look when its menu closes. When the house's chosen room is highlighted on opening, the button should show the chosen sprite, then show its own sprite again once the menu is hidden. Otherwise a stale highlight lingers.

When a menu is enabled, `ExtendButtonColorKeeper` swaps a room option's image to `newSprite` if that option matches the house's current choice for its room. Here that is attic 0, matched by `groupControlName`, with `mainMenuEvent` off. On disable it should put the original sprite back. The restore path probably depends on the button having a text sample, so a button without one either skips the restore or stops early. I want the sprite restore to run on its own, with any text handling guarded separately. Dropping the highlight entirely for such buttons is the wrong fix, because the highlight on enable is correct and only the way back is broken.

Enabling and disabling a `House` repeatedly also leaves its frame colour listener attached. It should remove `StoreNewFrameTexture` in `OnDisable` as well as the brick listener, so toggles don't pile up duplicates. The in-process test should build an `EventManager` and a managed `House`, and put a plain button named RuleAttic0 in an inactive menu. It should then assert the sprite is "RuleAttic0On" after `SetActive(true)` and "RuleAttic0" after `SetActive(false)`.